The Epos24_2 controller's move path checks the ultimate position limits against the size of the planned movement instead of against the requested target angle. A short move can therefore fail the check, or a move to an out-of-range target can pass it. The check should reject targets outside the allowed range, consistent with the rest of the angle handling.

In the Epos24_2 move routine, the reset_motion branch remaps the move by reading target_position.Angle and CurrentPosition(context).Angle as raw doubles, then wraps the difference so it falls within ±π. Further down, ucontext.Manager.TestUltimateLimits is passed maximum_position_movement. That value is a movement magnitude, the same one fed to CalculateMotionDelay, not a position. So the limit test compares a distance with absolute bounds. The callers in V1 and V2Or3 are also moving toward constructing an Angle via Angle.CreateFromDegrees, so the angle type now has explicit unit accessors.

I'll pass target_position itself to TestUltimateLimits. The manager probably needs a signature that accepts the angle type, and I still need to check its other call sites. I'll also switch the remapping to InRadians. That makes the unit explicit, which matters because the comparison against Math.PI assumes radians. The using for MotorControl.Config no longer seems needed. Tests should pin down three things: a target just outside the limits is rejected even when the move is small, a target inside the limits passes, and the wrap-around near ±π still picks the shorter direction.